In LevelUp, the local variable that holds the animation-end helper for the normal armature is called `diaeAEU`. That name doesn't match the armature it refers to, and it sits right next to `muscleAEU`, so the setup code is harder to read than it should be. The local should be named to match the normal armature. Behaviour must not change.

In the setup, the code looks up `muscleArmature` and `normalArmature`, gets the `AnimationEventUtil` component from each, and subscribes `OnAnimationEnd` to its `onAnimationEnd`. The muscle one is stored in `muscleAEU`. The normal one is stored in `diaeAEU`, and it's unclear what "diae" means. A reader has to stop and check that it really belongs to `normalArmature`. I'll rename it `normalAEU` so the pair reads the same way as `muscleAEU`.

The variable is local and is only used on the line right after it's declared, so nothing else in the file or project needs to change. The component lookup and the subscription stay exactly as they are. Both armatures still call the same `OnAnimationEnd`. I could have folded the two lookups into a helper or a loop, but that goes beyond a naming fix. There is no runtime behaviour to test. It's enough that the project still compiles.